When a downloaded file is saved over a longer file that is already on disk, such as an assetList.txt left by an earlier version, the old tail stays after the new content. The installer then reads stale entries. A file that cannot be opened also leads to a null-reference crash, and the caller is never told about it. Saved downloads should contain exactly the new bytes. When opening the file fails, the caller's failure callback should run.

Both download paths in ResourcesEx open the destination with FileMode.OpenOrCreate. That mode keeps the existing length of the file, so writing fewer bytes than the old file held leaves the old trailing data in place. This is how a shorter new asset list ends up with lines from the previous one. The fix is FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength after writing, but Create states the intent directly and covers both the stream path and the WWW path.

In both paths the catch around File.Open only logs. Execution then goes on to write to a null handle. After a failed open, the stream path should close inb and response, call onFail and return. The coroutine should call onFail and then yield break. Neither path checks onFail for null the way onSuccess is checked, so I should probably confirm that callers always pass one. The write loops should also release their handles if Read or Write throws, so I'll wrap them in try/finally.

The start test should pre-seed assetList.txt with a long list of stale entries. After first start it should assert that none of those entries remain, rather than only checking that the file exists.